Panel persistence has no end-to-end test coverage. Saving a panel through the model's insert-or-update path should create the row, then apply a later edit, then delete it, keeping the in-memory cache consistent at each step. A regression test is wanted that exercises one panel through this whole lifecycle, so that breakage in the save, update or delete path, or in cache handling, is caught.

PanelModel.InsertOrUpdate takes a PanelDto and acts on its Status: New should insert, Dirty should update, Delete should remove. It returns an id that is probably null on failure, with the error in PanelModel.Status.Message. PanelModel.FromCode looks panels up by code, probably from a cache. The other tests here only reach the database through m_fx.Db, so I'll check each step against the panels table directly and not trust the model's own view. I'll put the status message in the first assertion so a failed insert says why.

The test should pin down several things. A successful insert returns a positive id and flips the DTO's status to Existing. The cache hands back the same object instance, which I check with Assert.Same. An update returns the same id and writes the new pan_name. A delete also returns the id, removes the row, and evicts the code so FromCode returns null. I'll use an unused code, "RTP", with facility 1, which the fixture's other inserts already use, so the test doesn't collide with seeded data.